The liquidaciones tests do not cover two everyday invoice flows, so regressions there would go unnoticed. The first is a supplier invoice paid partly from a cash box. Its VAT quotas per tax band, its outstanding amount and its line totals should be derived and rounded to cents, and a refresh should notify bound views of exactly those values. The second is a customer invoice saved with its series, client and product lines, which should read back intact from a fresh context. Both should be exercised end to end against the database.

The test class already has round-trip tests that save through one `gestionseltefenEntities` context and read back through a second. It has helpers such as `Unico()` for unique keys and `Enumeracion(bd, code)` for catalogue rows. Nothing in it yet touches `facturasrecibidas` or `facturas`. Those entities carry calculated values: VAT quotas per band, a pending amount, and line amounts. Their correctness depends on rounding and on how related cash movements are loaded. A fresh context is the honest way to check them, because values computed in the saving context could hide a lazy-load or mapping problem.

For the received invoice I pick numbers that exercise rounding. Band 1 is 100 at 21%, which gives exactly 21. Band 2 is 12.5 at 1%, which gives 0.125, and the test should see 0.13, so rounding to cents is pinned. Band 3 has no base, so its quota should be Nothing, not 0. That distinction matters for how a nullable Double reaches the UI. The invoice total is 133.63. A cash movement of -50 of type `RECIBO_PROVEEDOR` is attached through `m.facturasrecibidas`, so the pending amount should come out as 83.63. I am not fully sure whether the last constructor argument of `Createfacturasrecibidas` (50) is itself a paid amount or something else, so I need to check that the expected 83.63 really follows from the movement and not from a stored field. The single detail line is 2 × 10.0625 = 20.125, and the test expects 20.13, which again checks cent rounding. I load through the movement's key with `GetObjectByKey` and navigate to the invoice so the lookup goes through the relationship.

The invoice also needs to tell views when these derived values change. I subscribe to `PropertyChanged`, call `RefrescaExtensiones`, and assert that the notified names are exactly `CuotaIVA1`, `CuotaIVA2`, `CuotaIVA3` and `ImportePendiente`, in that order. This pins both the set and the order. If someone adds or drops a notification, the test flags it, which is preferable to a looser check for mere containment.

For the issued invoice, the point is the graph. I build a new `seriesfacturas`, a client `entidades` with a distinctive `RazonSocial`, and a `detallesfacturas` line with a new `productos` and a type taken from `Enumeracion(bd, "TIPP.CO")`. The whole graph is added through `bd.facturas.AddObject`. Reading back by `NumeroFactura` in a new context, I check the total, the client name, the series prefix and the product description of the single line. `Single` also asserts that no duplicate lines appear.

Edge cases are mostly about isolation. Each test uses unique numbers, series and cash codes from `Unico()`, so repeated runs against the same database do not collide on unique keys. The "TIPP.CO" enumeration has to exist in the test database already. If it does not, the seed data needs a look. No production code change is implied by these tests unless one of the computed values turns out to be rounded or notified differently than expected.